Value tooltips on the mixer controls always show a bare number. A host that has its own tooltip formatter cannot put its text (units, decibels, labels) there. The control should ask the host's formatter for the text and show the plain value only when the formatter gives none.

The control already holds m_pFormatter, an ITooltipFormatter pointer that the host supplies. So far nothing turns a value into tooltip text through it, and the tip is just the number. The formatter's vtable has a single entry, slot 0, FormatTip(self, dVal, buffer, length). On entry it takes the buffer size in characters. It returns false when it has no text for the value, and otherwise writes the text and sets length. I'll add a protected GetFormattedTip(double) that calls slot 0 through a function pointer with a 128-character stackalloc buffer. It builds the string from the returned length, capped at the capacity. When there is no formatter, or it returns false, the method falls back to dVal.ToString("0.00").

Edge cases: the formatter reports a length larger than the buffer, which the Min clamp handles. A null formatter skips the call. The buffer lives on the stack because the call is synchronous. Callers that build value tooltips probably need to switch to this method; that still needs a look. A test should pin down three things: the "0.00" fallback when there is no formatter, the fallback when the formatter returns false, and the truncation when it reports a length over 128.